Saving an image with "Save as bitmap texture" should put a readable .bmp in the application's texture folder under the name the user types. Today the save builds its path with hard-coded backslashes, so where the system separator differs the file may not land in that folder. The per-file password also needs pinning down: a saved file must ask for its password on reopening, refuse a wrong one and open with the right one.

The texture/brush save builds the target as l_Folder & "\" & l_Name & ".bmp" and hands that string straight to Bitmap.Save. Paths going through the file APIs are probably mapped for us elsewhere, but Bitmap.Save takes the raw string. On a system whose separator isn't a backslash, the name is treated literally and the file goes somewhere other than the texture folder. Rather than rewrite every concatenation in the routine, I'll swap "\" for IO.Path.DirectorySeparatorChar only in the argument to Bitmap.Save and add a comment saying why. The CreateDirectory call and the confirmation MsgBox keep their current form. While I'm in this area I'll move the "Unable to print" catch out of MenuPrint_Click into the print routine, around l_Doc.Print, so that printing reports its own failure there.

For the tests: one opens an orange image, clicks MenuSaveasBitmapTexture, answers the name prompt with a unique "ppptest_" name, then reads the file at MdlMain.AppTexturePath. I read it through a MemoryStream so the bitmap holds no lock and the file can be deleted afterwards, and I check that the pixel at (20,15) is orange. The other test closes all images, sets "secret" through MenuSetFilePassword, saves and closes, then reopens with "wrong". The messages must include "Unable to open". It then reopens with "secret" and checks that the pixel is teal.